When a player changes the device's language or region between sessions, the daily bonus and the round-unlock timer misread the dates they saved the session before. The bonus can be granted again, reset, or fail with an error, and the unlock countdown goes wrong. A saved date should read back the same whatever culture the device uses now. Some smaller menu faults should also be fixed. The home-screen coin counter does not show the first-day bonus right away. Choosing a second character after going back does not work reliably. Closing settings does not fade out properly.

Right now `HKDailyBonusManager` saves `LastPlayedDate` with `now.ToString()` and reads it back with `DateTime.Parse(@string)`. Both calls use the current culture. A comment there even notes that the two must agree, and they only agree while the device's culture stays the same. If a player writes the date under en-US and then reopens the game under de-DE, the parser gets a month-first string with an AM/PM designator. That probably throws, or swaps day and month, and then the 24–48 hour window gives the wrong bonus. `TimerScript` has the same problem with `OldTimeDate`. It writes it with `DateTime.Now.ToString()`, and `get_compareSeconds`, `get_compareMinutes` and `compareTime` parse it back in whatever culture is active.

The simplest fix is to pin both ends to `CultureInfo.InvariantCulture`. That means every `ToString` that writes these keys and every `Parse` of the stored value. I could store ticks or a round-trip "o" string, and that would be sturdier. But it changes the shape of the stored value. The invariant culture keeps the same kind of readable date string and only removes the dependence on the device. In `TimerScript`, `currentTime_Str` is still parsed in the current culture. I think it is produced in the same session and the same culture, but I still need to check where it comes from. Mixing the two cultures inside one subtraction is only safe if that string never crosses a session.

Edge case: installs that already saved a date under the old code. A value written under en-US probably parses under the invariant culture, because the invariant format is also month-first and accepts AM/PM. A value written under a day-first culture may fail or be misread once, and I still need to look at how hard that first read fails.

Second issue: `OnEnable` calls `dailybonus()` before `CheckForDailyBonus()`. If `dailybonus()` is what fills in the visible bonus and coin fields, it shows the values from before the bonus is credited. So on first login the saved coins are 200 but the counter lags behind. Swapping the two calls puts the display after the credit. The test should check that `CoinsText` reads "200" next to the cheque `Amount`.

Every test helper that seeds `LastPlayedDate` or `OldTimeDate` now has to write it in the invariant culture. That covers the signed-in session setups, the 25-hour and parameterised daily-bonus cases, and the unlock-timer cases. Otherwise the game would parse a culture-specific string with the invariant parser, and the tests would depend on the machine they run on. The new test must pin down the cross-culture case directly. It signs in under en-US, restarts under de-DE, and waits. Coins must still be "200", meaning no second bonus and no reset, and no errors are logged. It has to restore the original culture in a `finally` block so other tests are not affected.

The other menu symptoms are fixed elsewhere, and I want tests that hold them in place. After selecting a character, going back with `LevelBackButton`, moving right and selecting again, the log should show "we Selected :HeroineAmerican" and `typeofcharacter` should be 2. After tapping `SettingOkButton` and waiting 0.1 seconds, the alpha of `transback` should still be between 0.8 and 1. This shows the fade runs rather than cutting off, before the settings screen closes after a full second. In the wardrobe, reverting from the popup should leave `Game.iswardrobeactive` false.